Messaging consent changes for owners are recorded as consent records but never reach the İYS registry by themselves. Today someone has to queue a registry submission by hand, so grants and withdrawals can go unreported. Every new messaging consent grant or withdrawal should be queued for İYS automatically. Changes that arrived from İYS must not be sent back to it.

Inside the save path, the context already builds consent records from owner changes. It drops any (OwnerId, Kind) pair that already has an explicitly added ConsentRecord and adds the rest. That leaves one place where every newly added ConsentRecord is tracked, whatever created it, and I can hook there. I take the added records with Kind == ConsentKind.Messaging whose Method is not IysSource.FromIys, because echoing a registry-sourced change back would loop. For each one I find the owning Owner among the tracked entries and ask IysSource.Recipient for a "MESAJ" recipient. If there is none, for example no usable phone, I skip it. Otherwise I queue an IysSubmission with Status ONAY or RET from Granted, Source mapped from the method, and the record's AtUtc as ConsentAtUtc. Doing this here rather than in each caller covers the API, imports and sync paths together.

An owner that is not tracked in this save is skipped, which is probably worth a look later. The integration test that seeded a submission by hand now gets two automatically queued entries from registering owners, so its sent assertion becomes at least 2. A test should also pin down that FromIys records produce no submission.